The migrator's source database reader drops data that the migration needs. Groups come through without the folder they belong to, so folder placement is lost. Activities come through without their group, group list, local start and end times, title and text data. Statistics entries come through without their statistics group, timeline, name, position, interval and compact flag. Everything read from the source database should carry these values so the migrated groups, activities and statistics keep their structure and content. The existing fields must keep reading correctly, and a missing row or value must not silently become wrong data.

Right now the two group-loading methods select columns by id or by key and pass ten named arguments into the SourceGroup constructor. That constructor hands null to the chained SourceGroup constructor it calls through this(...) in the slot where the folder id belongs. The activity reader builds its SELECT from Activities filtered by TimelineID and maps nine columns. The statistics reader maps eleven columns ending at Duration. None of them reads the other columns the target needs, and nothing else fills those properties, so they stay at their defaults.

The fix on the model side is simple. SourceGroup's constructor takes an extra nullable int, folderId, and passes it where it currently passes null. For SourceActivity and SourceDbStatistics I set the new properties in object initializers on the objects already being built, so the constructor signatures stay the same. I probably need to confirm that GroupId, GroupListId, StartLocalTime, EndLocalTime, Title and TextData on SourceActivity have setters, and the same for the statistics properties.

For reading, I could add the columns to the existing SELECTs. But the activity SELECT is assembled in pieces, and every mapping depends on fixed indices into the result. Appending columns there, and in the two group queries, means reworking the index arithmetic in several places. Instead I use a second, parameterized query per row. It is keyed on the row's id, which is result[0] in each reader: the group id, the activity id or the statistics id. The existing column order stays exactly as it is. For groups that query is a scalar on FolderId. For activities and statistics it is a reader over the extra columns, taken with Single(). The cost is one extra round trip per row. For a one-off migration against a local file I accept that, but it is worth keeping an eye on if timelines get large. The activity loop sets the root operation from ApplicationOperationMonitor to null before the extra query runs, so the extra queries fall outside that timing.

Edge cases need care. Single() throws if the id lookup returns no row or several, which is the behaviour I want, because the id is the row's key and a mismatch means something is badly wrong. Nullable columns are the real risk. FolderId goes through ExecuteScalar<int?>, but for activities I cast values[0] through values[3] to int? and DateTime?. I need to check how the connection helper surfaces NULL. If it yields DBNull rather than null, those casts fail. Integer widths matter too. The group code casts (int)(long) for some columns, while timelineId is cast straight to int, so I should check that the statistics columns cast to int and bool actually come back as those types. Compact in particular may come back as a number.

The group queries also cancel per row through cancellationToken, and the extra lookup happens after that check, so cancellation behaviour is unchanged. Any other callers of the old ten-argument SourceGroup constructor will break and need the folder id, probably null, passed explicitly. They still need a look across the project.

A test should build a small source database with groups in and out of folders. It should include activities with some of the new columns NULL and some filled, and statistics rows with known values. It should then assert that every reader method returns those values, including FolderId for groups looked up by key and by id. The existing fields should still map to the same values as before.